The device-layer code that reads NFC memory banks is hard to follow. Many names are cryptic or misleading. The config lookup helper is called `pc`. A builder for a 12NC string is named after NDEF records, and its loop variable is named the same way. Byte-slicing is written as nested static `Enumerable` calls that read inside-out. There is also an unused `errorMsg` local. The goal is a readability cleanup of how the device name and 12NC are extracted from a memory bank payload. Behaviour must not change, so future maintenance and review are less error-prone.

In this method, when the memory bank version matches one of two pairs of resource strings, I pick offsets for the device name and the header using `ConfigConstants.pc` with ids 6/7 or 8/9. I then slice `memoryBankInfo.payload` with `Enumerable.Take(Enumerable.Skip(...))`. The name is decoded with `System.Text.Encoding.Default`, taking id 10 bytes, and one resource string is stripped out. The header takes id 11 bytes, which the config comment calls the length of the 12NC. Each header byte is formatted into `NdefRecord12NcString`, and that result becomes `device12nc`. Nothing is wrong functionally. The problem is that the names lie: the bytes are a 12NC header, not NDEF records, and `pc` says nothing about what it returns.

I'll rename the config accessor to `GetValue` in `ConfigConstants`, since it just indexes `values[id]`. Every caller of `pc` across the project then has to be updated, or the build breaks, so I need to search for remaining uses. I'll write the slices as fluent `payload.Skip(start).Take(n).ToArray()`. That is the same LINQ call order, so I get identical bytes, including when the payload is shorter than expected: `Take` just yields fewer bytes, as before. Using `Encoding.Default` without the full qualifier assumes `System.Text` is already imported. `StringBuilder` is used unqualified, which suggests it is, but I'll confirm. The builder becomes `device12ncString` and the loop variable `headerByte`. I'm not touching the format string or the separator used for `deviceSwVersion`.

The unused `errorMsg` local at the top of the earlier method can go. I'll check that nothing later in that method assigns or reads it. I'm keeping the `nameStart`/`payloadStart` defaults of 0 for unmatched versions exactly as they are, because changing them would be a behaviour change, not a rename.

A test should feed a known payload for each version pair and assert the exact `deviceName`, `deviceSwVersion` and `device12nc` strings. It should also check that a short payload still produces the same truncated output, so the rewrite is pinned as behaviour-preserving.